The `look` command only reports objects that show a `Text`. Anything typed into or preset in an `InputField` never appears, so a script driving the host cannot see what a field holds. Error reports also give only the exception type and message, which makes unexpected failures hard to trace. `look` should list input fields too, and the help text should say so. Unexpected errors should point to where they happened.

Right now `Look` walks the active objects in hierarchy order. It prints "name: text" for each enabled `Text` whose text is non-empty and not blank, and turns line breaks into " / ". An `InputField` holds its value on its own component, so its contents are skipped. I'll add a second pass over each object's `InputField` components using the same name prefix and the same line-break handling. That keeps the output shape uniform and in hierarchy order. For a field I only require that it is enabled and its text is non-empty, and I don't drop whitespace-only values, because whatever the user typed is the field's real state. The help line for `look` and the comment above `Look` both need to say that `InputField` counts and how line breaks print.

On errors, the handler already unwraps inner exceptions and prints the type and message. For an `ArgumentException` I'll keep that short form, since it probably comes from bad command input and a location would be noise. For every other exception I'll append `Where(e)` so crashes inside game code show their origin. I still need to check what `Where` produces.

A test should show that a field's value appears under its object's name, with newlines turned into " / ". It should also check that a bad-argument error has no location suffix while other errors do.